When a user changes the voice or effects volume in user settings and then backs out, the restored values are not actually heard: audio keeps playing at the abandoned levels. Backing out should return the sound to the saved levels. Separately, the voice-volume handler reports its analytics event as an effect-volume change, which skews usage data.

Today OnBack copies VoiceVol and EffectVol back from _tempData and restores LeftHanded. It never pushes those volumes to the audio systems. The slider handlers apply levels live: the voice one calls AudioManager.Instance.SetAudioLevel(sender.value / 100). So after a user drags a slider and cancels, the fields show the old numbers, but the players stay at the slider's last level. The fix is to reapply both levels in OnBack right after restoring the fields: SoundEffectFiles.Instance.SetAudioLevel(EffectVol / 100f) and AudioManager.Instance.SetAudioLevel(VoiceVol / 100f). The float divisor matters because these are ints, and dividing by 100 would truncate to 0 or 1. Music volume is not in the snapshot, so it stays out. I'll update the doc comment to say so.

The voice handler sends "Effect Volume Changed", which looks like copy-paste. It should send "Voice Volume Changed". A test should move both sliders, call OnBack, and check that each audio singleton's level equals its snapshot value divided by 100. It should also check the event name the voice slider sends.